The x86_64 code generator sources still live under the old `_3S.ElreVia` root namespace, while the rest of the product now uses `PELTELOR.ElreVia`. Every file should move to the new root, so that the generator keeps resolving core types and keeps plugging into the renamed framework.

This partial of `Codex86_64_V351320` imports `_3S.ElreVia.Core`, its `LanguageModel` and `Objects` namespaces, and `_3S.ElreVia.Utilities`, and it declares itself in `_3S.ElreVia.Codex86_64.V351320`. Once the referenced assemblies expose these namespaces under `PELTELOR.ElreVia`, the old usings probably no longer resolve. The class could also end up in a different namespace from its other partial halves, and then the compiler would treat the parts as separate classes. So I rename the root prefix in the usings and in the namespace, and I leave the class name and its long interface list untouched. Aliases wouldn't help, because the namespace declaration itself has to change.

The same rename has to go through the sibling parts of V351320, V351400, V351410 and V351500 and through the shared `Codex86_64` types. That includes fully qualified names such as the `Generate` signature in V351410, the `SObjectDescriptor` alias, and trailing namespace comments. I should still grep the whole project for any leftover `_3S.` text, including reflection strings. A clean build of every version, plus the loading of the generator by its host, should confirm the change.